`WMLine.projectOntoLine` returns the wrong segment. Instead of the part of the given line that runs along this line, it pushes the end point further away sideways. Callers need the true projection: same start, with the end moved only along this line's direction, whichever side it starts on.

Right now `projectOntoLine` computes `a`, the length of `pLine` along this line's direction. It then uses Pythagoras to get the perpendicular offset as sqrt(length² − a²) and adds `_normal` at that size to `pLine.p1`. That is backwards: the normal component should be taken away, not added. The square root also drops the sign, so a segment on the other side of the normal gets no correct correction either way. On top of that, rounding can make length² − a² slightly negative for nearly parallel segments, and then the square root gives NaN. I avoid both problems by taking the signed dot product `b` of `pLine.vector` with `_normal` and subtracting `_normal * b` from p1's x and y.

I keep p1's z as is, since the normal only acts in x/y. This relies on `_normal` being unit length, which I still need to confirm where it is set. A test should check three things: a segment parallel to this line comes back unchanged; a perpendicular one collapses to `p0`; and the results for end points on either side of the line both end up on the line through `p0` parallel to this one.